Two places in the Valravik bonus flow copy a fixed bubble state into a throwaway local named `num` just before calling the bubble controller. This adds noise and hides the actual value passed. The calls should read directly, with game behaviour left exactly as it is.

In the bonus-start path, `num` is set to 6 and then passed to `m_BubbleCtrl.setNowBubbleState` along with `iClearCount` and 1. In the loop that handles a new clear index, `num` is set to 4 and passed to `setNowBubbleStateShine` with `iClearCount` and the incremented `index`. In both places `num` is used only once, in the very next line. It carries no meaning a reader can see, and because it is declared inside nested scopes it could mislead someone into thinking it is shared or changed elsewhere.

I'll pass 6 and 4 straight into the calls. I considered a named constant, but I don't know what these state numbers mean in the bubble controller, and inventing a name would be guesswork. Probably they belong to an enum there, which is worth checking later. Argument order and values stay the same, so nothing else needs to change. A check only needs to confirm that bonus start still shows state 6 and that cleared lines still shine with state 4.